The parameter field control WADctlParameterField declares the events, the UC property and the EctlPanel, EctlText and EctlTSDD properties that IWADParameterUC and WADfieldctlServices.IWADFieldCtl require, but none of them is bound to those interfaces. The project therefore does not build cleanly. Where it does build, callers that reach the control through either interface do not get this class's members. The control should satisfy both contracts with its existing members, so that consumers using the interfaces get its events and panel/text/combo accessors. Names and visibility must stay as they are.

In this class the PostUpdate, PriorUpdate, DisplayParameterExplanation and UCSizeChanged events are declared with the IWADParameterUC delegate types. The UC property returns Me, and EctlPanel, EctlText and EctlTSDD wrap ctlPanel, ctlText and ctlTSDD. None of these carries an Implements clause. VB.NET does not match interface members by name or signature. Each member must name the interface member it implements. So if the class header lists IWADParameterUC and IWADFieldCtl, which it probably does, the compiler reports the interface members as unimplemented. Anything raised through these events would never reach a handler attached via the interface. The sibling controls WADctlParameterLine, CtlColorField, ctlParameterCompositeLabelLine and WADdlgParameterPopup have the same gap, and I'm fixing them the same way.

The fix is to add the Implements clause to each existing declaration. I don't want separate explicit wrapper members or renamed members, because the code already raises these events with RaiseEvent PostUpdate and similar, and callers reach EctlPanel and the other properties by name. Keeping the same members keeps every RaiseEvent site and direct caller working. The Friend modifier on the events and UC can stay, because VB lets a Friend member implement a public interface member. The E-prefixed properties need IWADFieldCtl written out with the WADfieldctlServices qualifier. I still need to confirm that name resolves from this file's imports. Any IWADParameterUC members not covered here, such as Height, need the same check so the class compiles as a whole.

A test should get the control through an IWADParameterUC reference, attach handlers to PostUpdate, PriorUpdate and DisplayParameterExplanation, and check they fire when the control raises its own events. It should also check that UC returns the control itself. Through IWADFieldCtl, it should check that setting and reading EctlPanel, EctlText and EctlTSDD hits the same underlying fields that the class members use.